When saved skill data is loaded and one of the saved skill types can no longer be added, the load breaks. The saved settings get applied to the wrong skill slot, or the indexing fails altogether. Loading should skip those entries, keep each remaining skill matched to its own saved data, and leave the stored skill names consistent with what actually loaded.

Right now the load loop calls AddSkills for each entry in sv_skillType and ignores what it returns. It then indexes skills.LoadSet, sv_skillBase and skills.skill with the loop counter i. AddSkills can return null, probably when the skill type is not recognized any more. When that happens no skill is appended, so from then on i no longer matches the position in skills.skill. Later entries get the wrong data, or the index runs past the end of the list. sv_skillBase also stops lining up with skills.

I'll check the return value and skip the entry when it is null. For the slot I'll use the index of the skill just appended, skills.skill.Count - 1, but keep reading the saved data from sv[i]. I'm not compacting the sv arrays up front. Whether a skill can be added is only known once AddSkills is called, so filtering has to happen inside the loop. sv_skillBase grows only when a skill is actually added, so it stays in step with skills.skill.

Once any entries have been skipped, sv_skillType no longer describes what actually loaded. So after the loop I'll call SetSkillTypeAll, which per its comment stores the skill names into the save array. A test should load a save with an unknown skill type in the middle. It should check that the skills after it get their own saved settings, that sv_skillBase has the same count as skills.skill, and that the rebuilt type list leaves out the skipped entry.